The command console can left-click objects but cannot right-click them. That leaves no way to test the right-button action, such as moving the selected person to a station cell. I want a "rclick <path>" command that presses and releases the right mouse button over the named world object, so the game handles it in the next frame.

The command loop switches on the first word. It already has "click", which looks up a target and calls OnPointerClick directly, wrapping it so exceptions are logged. Moving the selected person is a right-button action on a station cell's world collider, not a UI pointer handler. Calling a handler directly therefore doesn't fit. The game probably reads Input for that, so I have to drive the real input path. I find the object with GameObject.Find and take its first Collider with GetComponentInChildren. I project the collider's bounds centre through Camera.main with WorldToScreenPoint and set Input.mousePosition to that point. Then I set mouse button 1 down and up.

Edge cases are a missing object, an object without a collider, and no main camera. Each of these prints "> no collider at <path>" and returns. The press is consumed in the next frame, so a test should run "rclick" on a cell, then "run", then check that the selected person is heading to that cell.